The out-of-bounds handling in Ball is cluttered with explicit float casts on GameManager.instance.HORIZONTAL_SIZE and VERTICAL_SIZE. The same clutter appears in the shot-target calculation in Bat and the strike-rate and score maths in GameOverPanelMultiplayer. The casts make the edge checks hard to read. They are also inconsistent: the left-edge check with the extra margin of 5 already has none. I want this arithmetic written plainly, with no change in behaviour. The ball must still count as out past the same edges and be pinned half a unit outside the edge it crossed.

When the ball's local position goes past half the horizontal size on the right, or past half the vertical size above or below, Ball treats it as out of play. It then moves the ball to that half-size plus or minus 0.5 on the crossed axis so it stays out while runs are scored. A fourth condition in the same check ends the flight once x falls below the negative of half the horizontal size plus 5. Every half-size term except that left one casts the size to float before dividing by 2. The odd one out suggests the casts are habit rather than necessity.

Dropping the casts is only behaviour-preserving if HORIZONTAL_SIZE and VERTICAL_SIZE are floating-point in GameManager. If they are integers, HORIZONTAL_SIZE / 2 becomes integer division. For an odd size the boundary and the pinned position would then shift by half a unit. So before touching Ball I still need to check GameManager's declarations, and make them float if they are not. With float sizes, the uncast left-edge check also stops doing integer division, which makes it consistent with the others. I would rather remove the casts everywhere than add one to the left check, so the code doesn't keep repeating an assumption about the field's type.

The matching edits elsewhere are safe regardless. In Bat, a Vector3 times the horizontal size promotes to float anyway. In GameOverPanelMultiplayer, 100.0f already forces float division by numOfBallPlayedinSession, and val is a float, so multiplying by levelRuns stays float. The zero-balls guard is untouched. A test should send the ball past each edge and assert it lands at half-size plus or minus 0.5 on that axis. It should include an odd field size to catch any integer-division regression. It should also check that the score for 30 runs off 20 balls is still 4500.